The right-hand end cap of this custom-painted control lands in the wrong spot whenever the left and right cap images differ in width. It should sit flush against the control's right edge, so the end is neither cut off nor gapped.

In OnPaint the control draws three pieces. The left image goes at the origin, the right image goes at the right end, and the middle is stretched between them. The destination rectangle for imgRight starts at Width - imgLeft.Width, although its size is imgRight.Width by imgRight.Height. That x only works when the two caps are equally wide. If imgRight is wider than imgLeft, it spills past the control's edge and gets clipped. If it is narrower, a strip at the right stays unpainted. The fix is to compute the x from the image actually being drawn, Width - imgRight.Width. A right-aligned element's offset belongs to its own width.

The middle stretch probably also depends on both cap widths. I still need to check that it uses imgLeft.Width and imgRight.Width consistently, so it neither overlaps the right cap nor leaves a gap before it. For a test, use caps of different widths and confirm the right cap's last column lands on Width - 1.